Three of the UI tests, covering the production-order screen, the weighing-control screen and the follow-up screen, check what each screen saves and shows. None of them checks what the screen prints. A report could come out empty, list the wrong rows, or ignore the screen's filters, and the tests would still pass. Extend these tests so that pressing the print button on each screen is exercised. The tests should confirm that the report contains exactly the expected records: the order's items, only the pending item under the pending filter, and the follow-up descriptions in order.

Each of these three tests already drives its screen to a known state. One creates a production order with two products, p1 and p2, checks that its status label lblStatusDesc reads "Aberto", and finds it in dtgOps. The weighing-control test turns on chkSomentePendentes, searches, and asserts a single grid row for "FAT PESO MILHO". The follow-up test saves two history entries and checks their subjects and item descriptions. Printing is never touched, so a broken report query or a wrong parameter going into it would not be caught.

The most useful place for a print check is the end of each existing test. The data and filters are already in place there, so I don't have to build another fixture. I use the helpers the tests already rely on: tela.Clicar("btnImprimir"), then tela.JanelaDeRelatorio() to get the report window, and Tela.Relatorio to read its data sources by name. I should check that those helpers really expose data tables keyed this way. For each screen I pick the report's main data source: dsRelOrdemProducao_PR_REL_ORDEM_PRODUCAO, ds_RelControlePesagem_PR_PEDIDO_ITENS_VENDAS_LISTA and dsRelFollowUp_PR_FOLLOW_UP_LISTA. The exact names need confirming against the report definitions.

The assertions should pin down content and order, not just that rows exist. The order report should list p1 then p2 by cod_produto. The weighing report should respect the pending-only filter and hold exactly one row, p2. The follow-up report should give the descriptions "Cliente pediu prazo" then "Fechou o pedido". Order matters in two of these, so if the stored procedures don't guarantee a sort, these checks could be flaky. That is worth a look before relying on sequence equality. Nothing outside the test file should need to change.